On the contact list form, much of the interface does nothing. The contact grid never fills in after loading, the Reset button leaves the search fields as they are, and the menu entries do nothing when clicked. These include the commission, contact group, contact source, debtor terms, individual contact, task and service history, locker, bulk SMS, email, settings, membership category and job list entries. The code behind each of them is already written. Every one of these controls should run its own action when the user triggers it, once per trigger, so the form is usable again.

The form holds a full set of event handler methods: tLoadingContactList_Tick, btnReset_Click, and a long run of ToolStripMenuItem click handlers. Their bodies look complete. They check the expired flag and show "Your online account may be expired", call SN3x.checkModule where a module applies, read the selected row from gvContact, open dialogs such as frmCommList3x or frmServiceHistTask, and print locker reports. None of these methods carries a Handles clause, though. Unless something else subscribes them, they are ordinary private subs that nothing calls, which fits the symptoms described: menu clicks do nothing, Reset does nothing, and the grid stays empty.

The timer is the worst case. The comment on tLoadingContactList_Tick says the grid is bound only after the fill finishes, and that the timer disables itself so each enable binds at most once. If Tick never reaches this method, the timer can keep running without ever binding the grid, so the contact list never appears. I treat this handler as the most important one to wire.

I could subscribe everything with AddHandler in Load or the constructor, or wire the events in the designer file. I prefer adding Handles to each method. It is the usual VB pattern, it keeps the binding next to the method it triggers, and a reader can tell from the signature alone what fires the code. A central block of AddHandler calls would be one more place to keep in step whenever a menu item is renamed or removed. Handles does require each control to be declared WithEvents. For designer-generated fields that is normally the case, but I still need to check the partial designer class for every control I name, including the timer, tsTasksList, tsNewTask, tsNewServiceHistory, tsServiceHistoryList and MembershipCategoryToolStripMenuItem1. If a name does not match a WithEvents field exactly, the build fails.

The main risk is double subscription. If the designer or some other code already runs AddHandler for any of these events, adding Handles makes the handler fire twice. Two ShowDialog calls would open a dialog again after the first closes, and the email handler, which opens a SqlCommand connection, would run its work twice. So I need to search the project for existing AddHandler calls or designer event lines that point at these methods and remove any duplicates. I also want to confirm there is no other Handles clause on a different method for the same event.

I leave the bodies of the handlers alone. The order of the module and expiry checks, the rule that only the first selected row is used, the December rollover in the locker transaction date range, and the reset of the reused SMS form are all outside this work. The only goal is that each control reaches the code that is already written for it.

A test should open the form and confirm that the grid is populated after the fill completes and is bound only once per timer enable. It should also click Reset and confirm the search text boxes are cleared. For a sample of menu items, such as Commission List, Individual Contact with a row selected, and Tasks List, it should confirm that the handler runs exactly once per click. Checking for exactly one invocation is what would expose a leftover duplicate subscription.